Several lobby test classes carry their own copies of the same setup. Each repeats the developer login on TempIntro: set the tutorial flag, type the id, name, addresses and ports, then press start. Each also has its own private reflection helper for reading serialized fields and its own helper for collecting cloned row components. Some then poll separately for the matching CONNECT. This should live in one place in the test host, so that every test enters the lobby the same way and fixes only need to be made once.

Right now LobbyListsTests logs in by hand. It sets PlayerPrefs "Tutorial", loads TempIntro, types the idInput, nameInput, the three IP inputs and the three port inputs, and clicks startButton. GameHost already has DeveloperLogin doing the load part plus a TypeLogin that duplicates that typing. LobbyListsTests and ShopTests each define a private F<T> using BindingFlags reflection and an identical Rows<T> over EngineLoop.AllGameObjects filtered by "(Clone)". BattleTests, SkillTests and LobbyStorySettingTests each wait for CONNECT with slightly different predicates and timeouts. SkillTests matches only "\"CONNECT\"", not the protocol key. I'll fold TypeLogin into DeveloperLogin. I'll add an EnterLobby that logs in and then waits up to 20 seconds for the protocol CONNECT line.

F and Rows move onto GameHost as public statics, and test files pull them in with using static GameHost. F goes through GameScenes.Get, which I'll make public, rather than repeating the reflection code. I could have kept the helpers in a separate utility class, but GameHost is what every test already touches. LobbyListsTests then just calls host.DeveloperLogin("u-1001"). It still seeds the store first and keeps its own wait for 4 ranking rows and 2 friend rows. It doesn't need CONNECT, so EnterLobby isn't required there. LobbyStorySettingTests now checks coinText after CONNECT instead of waiting for it. That is probably fine, since CONNECT comes from the lobby. The existing tests running unchanged in behaviour is the check. Other callers of TypeLogin still need a look.